The weight sensor command set no longer builds against the reworked shared VCG definitions. The SDO index and sub-index tables are now reached through the VCG class, which is where the new in-process H2 emulator also reads them. The property registration API has also changed: registered properties no longer take a read-only flag, and the re-read callback has a different argument name. I want this file brought in line so the VCG device project compiles again. Every weight sensor property must keep its current sub index, labels, validation, units, defaults and groupings, so the emulated gauge can read and write them.

Today the weight sensor commands import the SDO definitions as a namespace, `ELBELIA.Devices.VCG.Sdo`, plus `DorneBex.Core.Commands.SDO`. They register each entry against a `WeightSensor` sub index, such as `WeightSensor.EvacuationDelay`, `WeightSensor.QTare` and `WeightSensor.TripCapacity`. Display names and descriptions come mostly from `Properties.Resource`, with a few from `Properties.Resources`. Several plain properties, `QTarePW`, `QTareTW` and `WeightTare`, pass `readOnly: true`. `WeightTripThreshold` passes `updateCommand: RetrieveTripWeightThreshold` together with `readOnly: false`.

The SDO tables now sit in the `VCG` class, as `VCG.Sdo`. Other code already reaches them that way: the system settings commands use `VCG.Sdo.SystemSettings.GrainGageSystemType`, and the emulator uses `Sdo.ConstituentOffsetCount` and `GatewayNodeId`. So the old namespace import is dead. A `using static ELBELIA.Devices.VCG.VCG.Sdo` keeps every `WeightSensor.X` reference as it is, which is much less churn than writing `VCG.Sdo.WeightSensor.X` at every site. I can drop the `DorneBex.Core.Commands.SDO` import too, because nothing in this block needs it any more.

The static import has a side effect. The bare identifier `Properties` probably no longer lands on `ELBELIA.Devices.Properties.Resource` without ambiguity: either a nested member now in scope shadows it, or lookup stops at a nearer `Properties`. The system settings file hit the same kind of problem with `GrainGageType`, where it had to write `ELBELIA.Devices.VCG.GrainGageType.Unknown`. I could add an alias, but fully qualifying `ELBELIA.Devices.Properties.Resource` at each use is explicit and matches that fix. I leave the `Properties.Resources` references, for example the load cell coefficient descriptions and the trip threshold label, in their short form because they should still resolve to the VCG project's resources. A build will confirm that.

For registration, `RegisterProperty` no longer accepts `readOnly`, so I drop it from the three QTare and tare properties and from `WeightTripThreshold`. The re-read callback for the trip threshold is now named `queryFunc`, so `RetrieveTripWeightThreshold` moves to that name. I want to look at how the new `RegisterProperty` decides writability. `WeightTripThreshold` used to pass `readOnly: false`, and I need to make sure it is not quietly made read-only now. `MinimumWeightThreshold` still passes `RetrieveMinimumWeightThreshold` and `false` by position, so I must check which parameters those positions now bind to in the reworked overload. The `RegisterSetting` calls keep their arguments as they are; only their resource references change.

Everything else must stay put. That covers the `EvacuationDelay` validator of 1000 to 30000 in steps of 100, the `WeighTime` range of 800 to 2500 in steps of 100, the `LoadCellCount` range of 1 to 4, and the trip threshold's `DecimalPropertyValueValidator(0, 45000, 2)`. It also covers the defaults: 900, 1770, 1000, 227, 20, 3000, 25 and 9000. The `AsInfo` and `AsDiagnostic` groupings must not change either. Beyond this file, any other command class that imports the old Sdo namespace or passes `readOnly`/`updateCommand` needs the same treatment. I should search the device project for both.

The emulator tests are the right check. The existing round trip on `EvacuationDelay` shows a written setting landing on the gateway and an externally changed value being read back. Similar checks for `WeightTripThreshold` and `MinimumWeightThreshold` would pin down that the `queryFunc` callbacks still re-read from the device. A read of `QTarePW` and `WeightTare` should pin down that they stay bound to the right sub indices. A check that `TripCapacity` and `ChamberHeadRoom` still write through would be worth having as well.